Big quest scoring has no test coverage today. Whether a given act should earn a point toward the player's big quest depends on which big quest the player has. When one kill triggers several point calls, the Cop's guilty-kill quest should score exactly one point, and the Hobo's should score nothing. A kind that names a victim, such as the Vampire's bloodlust kill, should score only when the victim is a big quest object. These rules need pinning down so future changes don't silently break quest progress.

The quests code exposes AddBigQuestPoints in two forms. One takes only the player and a kind string. The other also takes a victim agent. Points land in the player's objectMultAgent as bigQuestObjectCount. A single kill can fire several of these calls: "KillGuilty", "Dead", "Neutralize", "BloodlustKill". Nothing currently checks that each big quest counts only its own kind, or that it counts it once. I want a test that fires the whole set per quest and compares the resulting counts.

I'll make one game and one Gangbanger victim. Then, for each of "Cop", "Hobo" and "Vampire", I'll make a player agent, mark it as a player, point oma at its objectMultAgent, set bigQuest, and fire the calls. The "BloodlustKill" call goes once with the victim outside bigQuestObjectList and once with it added. That separates the victim-checking path, which should count only the second call. I clear the list afterward so the next quest starts clean.

The expected counts are 1, 0 and 1. The Hobo case guards against any point leaking to a quest of another kind. The Vampire case guards against counting a victim that is not a big quest object. Using one array assert keeps the three cases comparable. No production code needs to change.